The comment above the `Lists` table in the Host namespace wraps unevenly. Its second line runs well past the width of the surrounding comments, and the next line is short. It should be rewrapped so it reads cleanly, with the wording and the code left as they are.

The comment explains each entry of `Lists`. An entry gives the path of the object under the game root or a prefab's, its component, the array or List field (with a dotted field-of-a-field form), the count of blank elements it holds, and that 0 stands for the prefab's {blueprint} count. The wording is fine. The trouble is the line break: "and the count of blank elements (children" runs long, and the third line is left short. So I'll move the break to just after "the count" and let "of blank elements (children carrying the types)..." start the next line.

This touches only comment text. The tuple type, the entries such as the toggleGroupButton and BluePrint rows, and their values stay exactly as they are. I'm keeping every word, including "{blueprint}", so nothing that refers to that placeholder name is affected. Since no behavior changes, there is nothing for a test to pin down. Building the project is enough to confirm the comment is still well-formed.